The interop layer between the native QualityStatsCpp object and the managed EvritraQualityStats collector is hard to read. The pointer type for the collector's handle slot, the type behind the module-load error message, and the routines that build and tear down the native object all have short names that say nothing about what they are. Anyone maintaining the forwarding methods or the module-load path has to trace each one back to learn its meaning. The wanted outcome is descriptive names throughout, and comments that use those names, with no change in behavior or memory layout.

Every forwarding method here (ResetSession, Cancel, AreMetricsEnabled, LogEvent, LogEventWaited, the Set* identity methods, IsDebug and the rest) takes `self`, moves 4 bytes in, and casts the result to `ch*`. It then calls TryGetManagedImpl and GetManagedImpl on that pointer. Both helpers read the first 4 bytes as a GCHandle and return its Target as an EvritraQualityStats. The LanguageSupport startup code does the same thing with an error string, using the type `nj`. DestroyAndFree and DeletingDestructor call `wc`. GetQualityStatsCollector builds the 44-byte object through `wa`. Nothing in these names tells the reader that `ch` is the slot holding the collector handle, that `nj` is the slot holding a string handle, or that `wa` and `wc` are the constructor and destructor. The doc comments inherit the problem: "Runs the destructor wc" only makes sense once you already know what wc is.

I want to rename four things. `ch` becomes EvritraQualityStatsHandle, because its only job is to carry a GCHandle whose target is EvritraQualityStats. `nj` becomes StringHandle, because GetErrorMessage casts its target to string. `wc` becomes DestroyQualityStatsCpp and `wa` becomes ConstructQualityStatsCpp, which fits the ConstructLanguageSupport and DestroyLanguageSupport naming already in the file. I also rewrite the comments on DestroyAndFree, DeletingDestructor, GetQualityStatsCollector, GetManagedImpl and GetErrorMessage to use the new names.

The existing comments point out that the two slots share a layout: a 4-byte GCHandle that is allocated, read, replaced and freed the same way. That invites folding them into one handle type. I keep them separate. One is always read back as EvritraQualityStats and the other as string, so distinct pointer types keep the casts honest and make a mix-up visible at the call site. The repeated `(byte*)self + 4` cast in every method could also move into a helper. I leave that alone so this stays a pure rename that is easy to review.

No logic changes. The 4-byte offset stays, the 32-bit handle assumption noted in GetManagedImpl stays, the 44-byte size passed to delete stays, and the default return values stay: true, 6, false, and LOGEVENTRESULTFAIL_UNINITIALIZED. TryGetManagedImpl still has the same body as GetManagedImpl. That is a separate matter, and I am not addressing it here.

The old identifiers must be renamed wherever they are declared and used. That means the struct declarations for `ch` and `nj` and the method definitions for `wa` and `wc`. Module1 is a partial class, and those declarations are probably in parts of this file I'm not editing right now. I still need to check every remaining reference, including other callers of AllocManagedImpl, SetManagedImpl and FreeManagedImpl, such as the constructor and destructor bodies. Any other partial part of Module1 that uses these names also needs a look. If one reference survives, the build breaks, so the compiler gives a reliable first check.

For testing, the rename should be invisible at runtime. A smoke test should create a collector through GetQualityStatsCollector, attach a managed instance, call a few forwarding methods such as IsDebug and AreMetricsEnabled, and confirm the values match what the managed side reports. It should then destroy the object through DeletingDestructor with flag bit 0 set, and also through DestroyAndFree. A check on module load should confirm that the error message set through SetErrorMessage is the text that ThrowModuleLoadException receives.